Other parts of the codebase refer to lock identifiers by names that the lock-order enum doesn't define, such as DialService, HIDDEVICE or Sound_SyncLock, and there is no ResourceDictionaryManager entry at all. Those references don't compile. The enum should accept these names so callers build and keep the lock ordering they expect.

The enum in SyriFen.Utilities lists every lock identifier, and its list currently ends at CalendarAdvisoryManager_buildScheduleLockTimeout. Callers elsewhere use shorter or differently cased names: CallLog_Call, DialService, DialServiceObjects, the HID names in capitals, and the Sound names with a capitalised word after the prefix. They also use ResourceDictionaryManager, which has no entry today. Each of the older names corresponds to an entry that already exists, such as DialService_syncLock, HidDevice_syncObject or Sound_typeLock. I think the Order property is probably derived from the enum value, so a second member with its own value would put the same lock at a different place in the ordering.

For that reason I'm making each of these names an alias set equal to its existing member, not a new value. Only ResourceDictionaryManager becomes a real new entry, placed after the calendar lock. Because aliases share a value, any code that switches over this enum, or calls ToString or Enum.GetName on it, needs a look, since those can return the other name. A test should check that each alias equals its target, that ResourceDictionaryManager's value is distinct, and that the ordering of the existing entries is unchanged.